The managed wrapper for the WeGame remote storage class looks complete, but it never connects to the native class. Its class pointer and all of its field and method handles are left unset. Creating the object or calling FileExists, Read, Write, SetHandle or any other member therefore goes to the runtime with empty handles and fails instead of reaching the game's storage code. The wrapper should resolve everything it needs on first use, the same way its Steam and ZM siblings are being fixed, so cloud saves on the WeGame build work through it.

Every member of WeGameRemoteStorage follows the same pattern. It packs its arguments, hands one of the static NativeMethodInfoPtr_* handles to the runtime invoke, and then calls Il2CppException.RaiseExceptionIfNecessary. The field accessors do the same with the NativeFieldInfoPtr_* handles. Those statics are declared, but nothing assigns them, and nothing fills Il2CppClassPointerStore<WeGameRemoteStorage>.NativeClassPtr either. They all stay at zero, so every call hands the runtime a null method or field and breaks before any native storage code runs. The Steam, ZM and Bririnex wrappers have the same gap and are getting the same treatment.

The natural home for this setup is a static constructor on the class. It runs once, before any member or static is touched, and apart from a field initializer it is the only place that can assign the handles if they are readonly, as the sibling wrappers' declarations suggest they probably are. The order is fixed. First I look up the class with IL2CPP.GetIl2CppClass, using the assembly "Assembly-CSharp-firstpass.dll", the namespace "RemoteStorage" and the name "WeGameRemoteStorage". Next I call il2cpp_runtime_class_init on it, so the native static state exists. Only then do I resolve the fields onRead, onWrite and keyMap, and after them each method. I could resolve handles lazily inside each wrapper method, but that spreads null checks everywhere and goes against how the sibling classes are being written.

Method lookup by name alone is not enough, because GetIl2CppMethod matches on the return type and the parameter type names as well. Those strings have to be exact. Arrays are written as "System.Byte[]". The out parameter of GetFileNameAndSize is the byref "System.Int32&". The event accessors take "RemoteStorage.ReadHandle" and "RemoteStorage.WriteHandle". The private OnRead and OnWrite callbacks take "rail.RailResult", which is a type outside this namespace, so I should check that name against the native metadata. A wrong string gives back a zero pointer quietly, and the problem only shows up when that one method is called. The parameterless ".ctor" with return type "System.Void" needs its own lookup too.

I also have to assign to exactly the static names this file already declares. The constructor handle here is NativeMethodInfoPtr_Method_Public_Void_0, while the Steam wrapper calls its own NativeMethodInfoPtr_ctor. I should not copy names across files. The field and method names used here have to match the declarations in this file, or it will not compile.

Nothing outside this class should need to change, because callers already go through the public members. It is still worth checking that ReadHandle, WriteHandle and the RailResult wrapper resolve their own class pointers. The delegate marshalling in SetHandle and the add_/remove_ accessors probably depends on them.

For testing, on a WeGame build with the runtime loaded, I would first touch the type and assert that the class pointer and every NativeFieldInfoPtr_* and NativeMethodInfoPtr_* are non-zero. That check catches any mistyped signature string. Then I would construct an instance and run a Write followed by FileExists, GetFileSize and Read on the same key. A write followed by a delete should make FileExists return false. GetFileNameAndSize should fill its out size, which confirms the byref signature resolved correctly.